Some names in the slideshow code are misleading or misspelled. The view model stores the selected-paths collection in a field called selectedDirectoryPath. The timer methods are spelled "Upate". Event lambdas name their sender "e" and their args "s". The collection classes use type parameters called FileSystemObject and BaseModel, which hide real types. Correct these names throughout so the code reads honestly and later edits are less error-prone. Behaviour should stay the same.

Today the SelectedFileSystemObjectPaths property is backed by selectedDirectoryPath. The name suggests a single directory, but the property holds a collection of files and directories. PauseImageUpateTimer and ResumeImageUpateTimer are misspelled, and the storyboard control calls both through ViewModelLocator.MainStatic. Those call sites in the control have to be renamed together with the methods or the build breaks. Anything else that calls them probably needs a search too. The CollectionChanged lambda takes (e, s), which swaps the usual sender/args meaning. The window helper's SourceInitialized lambdas do the same, so I'm renaming them all to (sender, e). None of these bodies use the parameters, so the rename cannot change behaviour.

The worst naming problem is in FileSystemObjectCollection and BaseModelCollection. Their type parameters are named FileSystemObject and BaseModel, so inside those classes the real types are shadowed. I'm renaming the parameters to T and dropping the doc comments that only existed to warn about the shadowing. I'm not fixing the double-subscription quirk in the setter here; this is purely a rename. A test only needs to pin down that the project compiles. Beyond that, it could check that pause and resume still toggle ViewerImageUpdateTimer.IsEnabled, and that changing the selection still clears FilePlayList.